The camera preview view ignores the requested preview size, so the preview comes up at the wrong resolution. It can also crash. If setting the preview display fails, the camera is released and set to null, and destroying the surface afterwards then dereferences null. Preview size must apply, and teardown must not crash.

Right now the view assigns width and height to parameters.PreviewSize.Width and .Height. In the Xamarin binding, PreviewSize gives back a size object, and changing its fields does not write anything into the camera parameters, so the requested size never takes effect. The fix is to call SetPreviewSize(width, height) before the parameters are applied. The catch around SetPreviewDisplay is written for IOException. The exception the camera throws is probably a Java IOException, so I'll name Java.IO.IOException there. Otherwise the handler probably never runs, and the failure escapes instead of releasing the camera.

Once that handler does run, _camera is null. SurfaceDestroyed still calls StopPreview and Release on it without a check. I'll make both calls null-conditional so they are skipped when the camera is gone, and leave the final null assignment as it is. A plain null guard around the whole body would do the same job, but the ?. form is shorter. One thing to check: the requested width and height may not be in the supported preview sizes, and that could still fail when the parameters are set. I'm not fixing that here. Tests should cover three things: the preview size actually changes, a failed SetPreviewDisplay releases the camera, and destroying the surface after that failure does not throw.